When I pick an APN on the IP settings tab of a device and then run Sync, the server's device record keeps its old APN. Only the settings tables get uploaded. The device's own fields, such as the chosen APN, should reach the server too, so that the server matches what the app shows.

Today the sync service posts new settings rows and updates them from the responses. Then it pushes each table manager's data. Nothing in that loop sends the device record itself to the server's devices endpoint. An APN chosen on the IP settings tab probably lives on the device record rather than in a table, so it never leaves the phone. The REST connector already has a PutMultiple for table items but no call for a single device. So I'm adding a PutDevice that PUTs a JObject to the device's URL under ServerUrl.Devices. The sync service will call it after the posted settings are handled and before the table managers run. It builds the body with the DeviceManager's GetPendingDeviceJson, keyed by the device's phone number, and reports progress the same way tables do. I'll have a failed PUT throw like the other steps do, so the sync doesn't report success.

The test opens Warehouse Zeus and picks gprs.m2m on the IP settings tab, then runs menu Sync. It should pin two things. The toast should say "Operation complete". The fake server's stored device with Zeus's id should then hold apn 2, which is presumably that option's id.